The controller middle layer still refers to an input source value and a media type name that no longer fit the shared enums used by the rest of the player. The start-up default-input wait and the RSS feed handling need to use the current names so the controller builds and keeps behaving the same: it waits for a real default source, and it still recognises RSS feed assets.

Today, after the ten-second start-up sleep, the controller loops in five-second steps while PlayerConfiguration.Instance.DefaultSource equals ControllerInputSource.NoChange. Only when it differs does it call HardwareController.SwitchInput with that source. In two other places, it checks the window's default media asset and each playlist asset for MediaType.RSS. For playlist assets, this decides whether the asset is queued in _SyndicatedContentToUpdate. The shared types probably now expose DefaultSource as a Source value with Unknown as the "not set yet" sentinel, and call the feed type RssFeed. That leaves these references stale. I'm renaming them in place rather than adding a translation layer, because the logic itself stays as it is.

The edge case is the meaning of the sentinel. Unknown has to stand for "configuration not loaded" just as NoChange did. If Unknown actually means something else, the while loop could spin forever or skip the switch. I'll confirm that in the Source definition. Anything else comparing against the old enum names probably needs the same rename. A test should check that SwitchInput is not called while DefaultSource is Unknown and is called once it changes. It should also check that an asset typed RssFeed is still queued for syndication.